Sampling frames in the studio leaks textures. The black and white capture textures, the camera's render texture, and the intermediate trimmed and unscaled textures all stay alive afterwards. Repeated sampling piles up GPU and editor memory. After sampling, only the textures belonging to the sampled frames should remain.

In FrameSampler, each frame is captured twice, once on black and once on white, and StudioUtility.ExtractTexture turns the pair into the alpha texture. Afterwards texBlack and texWhite are never released. When sampling finishes, the camera's targetTexture is set to null and RenderTexture.active is cleared, but the RenderTexture itself is dropped without being destroyed. During trimming, sampling.tex is replaced by ScaleTexture(trimTex, ...), which orphans both the old sampling.tex and trimTex. Unity objects are not freed by the garbage collector, so every one of these stays in memory.

My fix is to call Object.DestroyImmediate at each point where a texture goes out of use. For the render texture I have to keep a reference to it before nulling targetTexture. I destroy it only after RenderTexture.active is cleared, so the active target is never a destroyed texture. The test should count Texture2D objects through Resources.FindObjectsOfTypeAll before and after sampling. The count should rise by exactly the number of sampled frames, which is 5 in this scene.